When contract (gharardad) detail rows are imported, the rows that pass every check are not kept anywhere, so there is nothing to save or count afterwards. A row whose value-added tax or levy cell is blank or non-numeric, or whose party type code is bad, crashes the whole import instead of being reported like other bad cells. Separately, if a database command fails, the connection is left open. I want clean rows collected as accepted and failing rows kept alongside their error records, as the other detail imports do. Bad tax values should be reported per row, and connections should close even when a command throws.

Today the contract-detail loop checks most fields through FullMethod helpers. Each helper returns an empty string for a valid value and a message otherwise. A row with any message gets a GharardadDetailError in Global.ListGharardadDetailError. Two fields skip this pattern. MaliatArzeshAfzoodeh and AvarezArzeshAfzoodeh go straight through long.Parse. In the party block, HCTarafGaradadTypeCode goes through int.Parse without looking at the outcome of the identify-type check, which is probably what strIdentifyTypeCode holds. A blank or malformed cell in any of these throws out of the loop, so one bad row stops the whole import and nothing gets reported. On top of that, when error is empty the loop just continues, and the populated gharardadDetail is dropped. Only failures leave a trace.

For the tax fields I want the same check-then-assign shape the rest of the method uses. I call a FullMethod check named after each field. I parse only when it returns empty, and otherwise I append its message plus a comma to error. I still need to confirm that FullMethod.MaliatArzeshAfzoodeh and FullMethod.AvarezArzeshAfzoodeh exist with that contract. Their pass result must also guarantee that long.Parse succeeds, including range, or the crash just moves. For the type code I guard the int.Parse with strIdentifyTypeCode == string.Empty. The error for that field is presumably already added to error by the earlier check, so skipping the assignment is enough.

For storage, a clean row goes into an accepted list, Global.ListGharardadDetail. A failing row goes into Global.ListGharardadDetailWrong next to its error record, so later code can work with the partly filled object. This matches what I'm doing in the Foroush, Kharid and Emtenae imports, which get the same accepted and wrong lists. Keeping all four consistent matters more than any cleverer per-import design. The Global lists have to be declared if they aren't already. Like the error lists, they are added to and never cleared here, so whoever starts a new import probably has to clear them, and that still needs a look.

The SQL helpers have a separate but simple problem. ExecuteNonQuery, CmdExeScalar and CmdExeScalar_str call ConOpen, execute, then ConClose. If execution throws, ConClose never runs and the connection stays open for the next call. I could wrap the bodies in using blocks, but these classes keep the connection and _sqlCmd as fields and manage them through ConOpen and ConClose, so I keep those helpers. I put the close in a finally and return straight from the try. I deliberately don't catch anything, so callers still see the original exception. There are two copies of the non-query method, in two helper classes, and both need the same treatment.

Edge cases for the loop: a row failing only the tax checks must land in the wrong and error lists and not in the accepted list. A row failing several checks produces one error record with all its messages joined. Every input row should end up in exactly one of accepted or wrong. For the commands, if ExecuteScalar returns null, the ToString call throws, but the finally still closes the connection.

Tests should pin down the following. Importing a table with one clean row and one row holding a non-numeric MaliatArzeshAfzoodeh puts one item in each list, and the error text carries the tax message. A bad party type code no longer throws. The accepted and wrong counts add up to the row count. A command that fails leaves the connection closed, so a follow-up command on the same helper still works.